In the drag handler of wpWalker, the local holding the gesture's first finger is named fingerPos. The name suggests a screen position, but the value is a finger object whose Index is read. Rename it so the code reads correctly for maintainers, with no change in behaviour.

In OnDrag the handler takes gesture.Fingers[0] into a local called fingerPos. The only thing read from it is Index. On Started it goes into dragFingerIndex, and on later phases it is compared against dragFingerIndex so that only the finger that began the drag keeps driving it. Position data comes from gesture.StartPosition instead. So the name misleads anyone reading the code into thinking a coordinate is involved.

I'm renaming the local to finger at both places it is used: the assignment on Started and the Index comparison in the else-if branch. Adding a comment or pulling the index into its own variable would be an alternative, but a plain rename keeps the flow identical and is the least intrusive fix. Nothing else depends on a method-local name. Behaviour stays the same, so existing drag tests or a manual check that only the starting finger continues the drag are enough.